When a patient's identity status changes, for example from provisional to qualified, nothing records it in the INS trace file TLSI/FisiINS.log. The INS traces screen (frmTracesINS) therefore cannot show who changed which patient's status, when, or from which status to which. A manual status change should be traced in that log in the same ';'-separated format the screen already reads.

The module can already write HL7 log messages such as getLogModificationHL7 for a new status. However, nothing writes a plain line to TLSI/FisiINS.log when a status goes from one value to another. frmTracesINS reads that file as ';' fields: date, time, operation, before, after, practitioner, patient, mode. I am adding a routine that takes the INDIVIDU_INS before and after the change plus the patient id, and writes one line in that order. The operation is "CHANGEMENT STATUT", the practitioner is ServiceCommon.id_National, and the mode is "Manuel". The date uses the invariant culture so that the separators stay fixed whatever the current culture is.

Edge cases: either identity may be Nothing, or its ins_histo may be empty. In both cases I treat the status as Provisoire and do not throw. Only the first entry of ins_histo counts. The TLSI folder may not exist yet, so I create it before appending. The line must end with vbNewLine so that the next entry starts on its own line. I still need to find the caller that makes the manual status change and have it call the routine. A test should check the exact field order, the Provisoire fallback for a missing identity, and that each call appends one line rather than replacing the file.